In the case-solving routine, the local that holds a readable label for the selected case ("case 1", "case 2", "full case") is named s3. It sits next to the equally vague s1 and s2, so anyone reading the error paths cannot tell that the "Problem reading ... data" messages are filled in with the case label. I want that variable to carry a name that says what it holds, so the code documents itself and later maintenance is less error-prone. Runtime behaviour and message text must stay exactly as they are.

Right now the method declares three strings, s1, s2 and s3, all initialised to empty. s3 is set in the iCaseNo branches: "case 1" when it is 1, "case 2" when it is 2, and "full case" when it is 3. Each branch also sets its own FailStatus value. Later, when iStat from a data read comes back negative or positive, s3 is concatenated into the message "Problem reading " + s3 + " data" and passed to Do_Err, with FailStatus set to 30 or 29. It happens twice, once with the -202/202 codes and once with -9/9. The only problem is readability: s3 gives no hint that it is the case label feeding those messages.

I'll rename s3 to sCaseName throughout. That matches the Hungarian-style "s" prefix already used for sRetMessage, so it fits the method's existing convention. I'm deliberately not touching s1 and s2. Their use isn't part of this concern, and renaming them would widen the change without a clear meaning to give them. The declaration, the three assignments and the four Do_Err message constructions all need updating. Nothing else in the method should refer to s3, but I'll search the method body before finishing to be sure no stray reference is left behind, since the compiler would flag one anyway.

Edge cases stay as they are. If iCaseNo is outside 1–3, the label stays empty and the message reads "Problem reading  data", exactly as now. A test only needs to pin down that behaviour is unchanged. For each case number, a failing read should still produce "Problem reading case 1 data" (and the equivalents), with the same Do_Err codes and FailStatus values 30 or 29.